In the "查询修改信息" window, editing a candidate leaves the grid out of date. If I change the current or applied trade and grade in the edit dialog, the saved codes are correct, but the row still shows the old trade and grade names. The printout shows those stale names too. Printing also gets the page count wrong after a deletion. With 31 candidates, deleting one leaves 30, which fits on one page, yet the preview still offers two. The grid and the printout should show what was just saved, and the page count should match the rows actually printed.

When the edit dialog confirms, the form copies values back into the selected grid row. The code cells ZhengShuGZCode, ZhengShuJBCode, BaoKaoGZCode and BaoKaoJBCode are taken from the dialog's code combos and its nowGradeCode and applyGradeCode fields. The display columns are never touched: w1.Gzmc, g1.GradeName, w2.Gzmc and g2.GradeName. So the database and the code cells agree, but the names on screen and on paper belong to the old trade and grade. I plan to set those four cells from the dialog's comboBoxNowWorktypeName, comboBoxNowGrade, comboBoxApplyWorktypeName and comboBoxApplyGrade text. I'll reach them through frm.Controls by name, because probably only some of the combos are exposed as fields. Re-querying the whole grid would also give correct names, but it would reset the current row and scroll position. Taking the names from the dialog matches how the codes are already filled in.

The page count problem comes from allYe being computed as (infoTable.Rows.Count - 1) / 30 + 1. A deleted candidate is removed from the grid, but its row probably stays in infoTable. So 30 visible rows still count as 31, and the ceiling division gives 2 pages instead of 1. The pages print from the grid, so the count should come from dataGridView1.Rows.Count. One thing I need to check is whether the grid allows user-added rows. The blank new row would then inflate the count at exactly the 30-row boundary.

The existing test only seeds 张三 and 李四, so neither bug can appear in it. I'll add a GongZhong row, 钳工 with code 102, so the trade combos have a real choice at index 1. I'll also seed 29 more candidates, 考生0 to 考生28, giving 31 in total, and change the listed-count wait from "2" to "31".

During the edit, the test sets the name, picks index 1 in both worktype code combos and index 3 in both grade combos. It then asserts that the stored name, BaoKaoGZCode and BaoKaoJBCode read "张叁|102|4". It also asserts that the current grid row's four name cells read "钳工|三级|钳工|二级". That pins down that the displayed names follow the dialog's choices, not the stale join results.

After deleting 李四, exactly 30 rows remain. That count is deliberate: it lands on the boundary where counting infoTable gives 2 pages and counting the grid gives 1. The test opens the PrintPreview, finds its PrintPreviewControl, and asserts that Document.PrinterSettings.ToPage is 1. I still need to confirm that ToPage is set from allYe in the lines after FromPage, since the assertion relies on it. The information-table count check changes from a single remaining name to a count of 30 rows.